The air smash self-test reuses ImpactSecondsForTheCheck, a constant whose name says it is a time, as a length in metres in two places. One is the floor on how high a dust puff may be born. The other is the size ceiling for the plunge trail's cubes. Comments in the code admit that changing the timing constant would silently move these bounds. The checks should each state the 5 cm bound they actually mean, so that tuning the impact timing cannot change the dust checks.

Two dust checks use ImpactSecondsForTheCheck as if it were a length. The puff check rejects a particle whose heightMetres is below ImpactSecondsForTheCheck times reachScale or above 0.2 times reachScale. The trail check fails if the largest entry in cubeMetresByStep exceeds ImpactSecondsForTheCheck. The comments beside both already warn that the constant is being read as metres, and the one by the puff check warns that changing it drags both bounds along. That coupling is the whole problem: a seconds value has nothing to do with a puff's height or a cube's size.

I am replacing the constant with a literal 0.05 in both places. In the puff check it stays scaled by reachScale, so the bound still grows with the weapon. The trail ceiling stays unscaled, as it is now. I prefer literals to a new named metres constant because each is a single bound with a comment next to it saying 5 cm. The same untangling seems to be happening elsewhere, where the constant also served as a speed margin and as a radian threshold, and those places get literals too. I will update the comments to describe the bounds rather than the old borrowing. The trail message still quotes 0.07 m as the ring's cube size without reading it from the ring, so that comment keeps saying so.

Behaviour stays the same only if ImpactSecondsForTheCheck currently equals 0.05. I still need to confirm its value before I assume nothing moves. A test should pin a puff born just under 0.05 times reachScale as failing, and a trail cube just over 0.05 m as failing, regardless of the timing constant.